Several enums in this model-info file are missing members that other code already uses by name. These include the finish enum that ends at TEKTONIC, ButtonEngravingType, the amperage-style enum, the colorable-part enum, the component enum that ends at ProcDisconnectedLPOEI, the panel enum that ends at Keypad, and AddOnServiceType. Because of this, the design, programming, quoting and one-line report code cannot build against them. Please add the missing members so those callers compile and behave as written. Keep every existing member's value unchanged so that stored projects still load.

Today these enums stop at their last known member. The finish enum ends at TEKTONIC = 43 and ButtonEngravingType ends at Text1Text2 = 20. The amperage-like enum ends at _8A = 8192. The colorable-part enum ends at StrapColorableParts = 4, the component enum at ProcDisconnectedLPOEI = 103, and the panel enum at Keypad = 20. AddOnServiceType is a bit-flag enum whose highest listed bit is ProfessionalPreWireVisitServices at 0x20000000. Callers elsewhere refer to members such as GlassFaceplate, UseCustomEngraving, BS_15A, ButtonColor, SilvusDriver, Combo, OnSiteService and HostedPanelOption. Those references do not resolve, which is why the work is blocked.

None of these names comes with a number I can take from anywhere. I pick values that cannot collide with what already exists. For the ordinary sequential enums I continue from the current last value: 44 to 47, 21 to 26, 5 and 6, 104 to 106, and 21. Existing members keep their numbers, and anything already persisted by value reads back the same. Each block gets a short comment saying who names these members and that the numbers are not from the first set. That matches the style already used for _2A and _8A and for the members added earlier in the file.

The amperage-like enum is not sequential. Its values jump to 4096 and 8192, so BS_15A and BS_20A take the next powers of two, 0x4000 and 0x8000. Not_Specified needs a value of its own. I give it 32769, which shares a bit with BS_20A. If anything tests this enum with bitwise masks rather than equality, that overlap matters, so the enum's callers still need a look.

AddOnServiceType is the delicate one. The one-line report tests each member with a mask, for example (flags & X) == X. Two of its names can be real flags: I use 0x80, which I believe is a free bit but still need to confirm against the unshown part of the enum, and 1 << 31. On an int-backed enum, 1 << 31 is the sign bit. OnSiteService takes 0x40000000. After that no bits are left, so VolumeLicensing through InstallationSupportServiceMyRoom get 0x40000001 to 0x4000000B. I say in the comment that those do not combine as flags. That is a real hazard, because each of those values shares bits with OnSiteService and with low bits, so the report's mask test can return true for combinations that were never set. That needs a proper look rather than being left to chance. A wider underlying type, or a separate list for the non-flag services, would be the cleaner fix, but it touches persistence and is a larger decision.

This is only part of the work. The report file switches from AddOnServicesType to this AddOnServiceType through an alias and moves PrintCoverPageInOneLine to OneLine. Other enums, such as ShadeFullness, the floor-plan layer state and the firmware status enum, gain members the same way. A caller now uses SilvusFixtureLEDLightingController and OtherEquipment, so those names must exist where they are declared. The project has to build as a whole, and any serializer or string mapping keyed on enum names may need entries for the new members.

Tests should confirm that every pre-existing member keeps its value, and that each new value is distinct within its enum. For AddOnServiceType, a project holding only the HostedPanelOption bit should satisfy the report's check, and a project holding only OnSiteService should be checked to see whether the mask tests also report VolumeLicensing. That documents the overlap instead of hiding it.